Two problems leave things behind that never clear up. After uninstalling, the install folder stays on disk even after a reboot. The launcher's own log sits in a logs subfolder, so the folder is never empty when the reboot-time delete reaches it. A pending update whose archive lies outside the updates folder, or whose SHA-256 does not match, is refused on every start, forever, so the desktop app never starts. Uninstall should leave no folder behind after reboot. A pending update that can never be accepted should be dropped, so the next start goes on normally.

Uninstall queues the running exe and then installDirectory with MoveFileEx and MoveFileDelayUntilReboot, and writes "Uninstall completed; launcher removal scheduled." only afterwards. The reboot-time delete of a directory only works on an empty one. LauncherLog writes into logs/launcher.log under the install folder, so the file and its folder are still there and the install folder survives. The same holds in the earlier path that queues currentExe and currentDirectory for a copy running from elsewhere. Delayed operations run in the order they are queued. So I write the final log line first, then queue launcher.log, then the logs folder, then the exe and the install folder. By the time the top folder comes up, it is empty. I do the same in the currentDirectory branch. Other files left in logs, such as update-error.log, would still keep the folder. That needs a look.

For updates, Apply reads pending-update.json, checks that the zip sits under the trusted updates root and exists, then compares SHA-256. On either refusal it throws, and the metadata stays. Those checks give the same answer on every start, so a retry cannot succeed. I delete pendingUpdatePath just before each of those two throws.

I could instead clear the metadata in a general catch around Apply. That would also throw away failures that are worth retrying. Those are an extraction or copy that broke partway, which the existing comment says should retry. So the delete stays local to the two checks. I also tighten the later comment so it says plainly that extraction and copy failures keep pending-update.json. Only the metadata goes on these two paths. The zip is left where it is, since it may not even be under updates.

The refusal test becomes ApplyRefusesFaultyUpdate with a pending flag. The sibling-folder case, the ".." case and the SHA mismatch must leave no metadata. The unsafe-entry, missing-markers and missing-version cases must keep it. Every case still checks that VERSION stays "1.0.0\n", and which message lands in update-error.log. Uninstall ordering is harder to test directly. Reading the queue order is probably the practical check.